The level editor's assets panel misbehaves in several ways. After it is closed and opened again, its items no longer drag into the scene. Without a game folder set, the bundle cannot load and the panel fails instead of warning. After a drag from the panel is cancelled, a later drag started elsewhere still drops a copy of the cancelled asset into the scene. Clicking the item that is already selected turns its highlight off. The panel should survive reopening, report a missing bundle, and handle these interactions correctly.

On close, the window calls `Unload(true)` on `AssetsTool.assetBundle`, which destroys every object loaded from it. But `rootItems` is static and survives, and `LoadAssets` returns early whenever it is non-null. So the next open reuses a tree whose references are now null, and dragging does nothing. Dropping the tree on close is simpler than trying to revive the old references, because the bundle is gone anyway. I keep the early return: it still saves a rebuild while the window stays open. I also keep `isPublicEditor` set before that return.

`ReloadAssetBundle` can return null when no game folder is configured. `LoadAssets` then reads `ourAssets.Length` and throws. I return early and leave `rootItems` null. OnGUI probably shows a warning with a reload option in that state, which I still need to confirm. A test should clear the `PathToGame` pref, open the panel, and expect the "asset bundle is not loaded" help box.

In `sceneGUI`, `draggedObj` is only cleared on a successful drop. After a drag exits without a drop, the next drag from anywhere, even one carrying another object, still places `draggedObj`. I check whether `DragAndDrop.objectReferences` still contains it and clear it if not. This is more robust than trying to catch every cancel path.

Finally, the selection code clears every item's flag before finding the clicked item. When the click hits `selectedItem` it returns early and leaves the highlight off. I set `selected` back on the item, guarding against null.

Tests should pin down:
- A second drag carrying a different object leaves exactly one "Rock" in the scene.
- After a close and reopen, dragging still places a new copy.